The SOLMENIA calculation core refers to enum members and an availability lookup that the shared contracts do not define under those names. Shear reinforcement input mode, anchor alignment, support type and transverse reinforcement option each use local spellings, and stud diameter availability is read through a get_IsOk accessor. The sibling cores use their own different spellings for the same values. The kernel should use one consistent set of names from the contracts, so that the cores build against them and mean the same thing. The calculation results and branching must stay exactly as they are.

This core switches on several contract enums. For the shear reinforcement input type it uses Calc_SwReq, Input_SwReq and Input_Vd. For anchor alignment it uses InRows and InBlocks, and for support type it uses Free and DesignOnEdge. For the transverse reinforcement option it uses Not20Percent. It also checks stud availability with AV.get_IsOk((byte)n). The other cores spell the same concepts differently: Input_Aswrequired and Calculate_Aswrequired, Alignment_2 and Orthogonal, Input and Calculated. They are all moving to one set of names: Calculation, InputAswReq and InputVd; Parallel and Plumb; EndSupport and IntermediatesSupports. Availability becomes an indexer on AV. This file has to follow, or it will not match the contracts.

The main risk is the mapping, not the rename itself. I map InRows to Parallel. Every InRows branch does the row logic: it caps sb at (beff − 40)/2, makes the count even when m_min_nL is 2, fits number·sb within beff − 40, and keeps the sa + 20 mm side margin. The other cores use Parallel for the same logic, under names like Alignment_2. InBlocks maps to Plumb, which is the nx-per-sb layout case. Free maps to EndSupport, with an anchor depth of t/3. DesignOnEdge maps to IntermediatesSupports, with depth t/2 and L = m_sa. Not20Percent maps to GreaterOrEqual50Percent in the sb_max = 1.5·h check for h ≤ 400. That last one has the least obvious name correspondence. I want to confirm in the contract that it is the same enum value and not the complement. If it were the opposite option, the branch would silently change which slabs get the relaxed spacing.

I considered keeping the old names as aliases in the enums so this file would not need touching. But aliases would leave each core speaking its own dialect, and duplicate enum values make switch statements and serialization ambiguous. The switch over m_shearReinforcementInputType, for example, would compile with aliased cases but would read inconsistently. A straight rename in every core is cleaner.

The AV change should be just a different access form. I will use AV[(byte)n] in place of get_IsOk. The diameter thresholds stay exactly as they are: 139.99 for 10 to 16, 154.99 for 18, 204.99 for 20 and 339.99 for 25. I am dropping the using for HDB.StudrailPosition. StudrailPositionService.Create is still called with m_alignment, so I still need to check that its type resolves from the remaining namespaces. The other cores also change: their base class, the YesNoRequest member, and the EnumDictionary import. So the whole kernel needs to build together. I will grep for any leftover old member names in the files I am not editing.

There are a few edge cases. The Clear path must still keep m_req_As_sw when the mode is InputAswReq, because Input_Aswreq calls Input_Vd, which clears. PointLoadSlabWidthNotEqualBPlusDm must still return true early for any mode other than Calculation. The Plumb case in the studrail creation must still honor m_SlabWidthOption.

For tests, I want fixed inputs for each mode and alignment whose results match the current behaviour. Parallel alignment with a narrow beff should hit the (beff − 40)/2 cap and the even-count rule. Intermediate supports should give L = sa and an anchor depth of t/2, and end supports should give t/3. InputAswReq should keep the entered area across Clear, while Calculation should zero it. A dm just above and just below 140 should toggle m_select10 only when AV reports diameter 10 available. A transverse-reinforcement case with h = 400 should confirm the 1.5·h spacing still applies to the intended option.